The test helper that runs a command returns only what the command printed, so a compiled program that crashes or exits with a nonzero status looks the same as one that succeeds. Tests should notice a nonzero exit status, because a failure would otherwise go unseen.

Today `Run` starts the process and redirects its input, output and error. It concatenates stdout and stderr, waits for the process to exit, and returns that text. `p.ExitCode` is never read. The C generator currently emits `void main()`, so the exit status of generated programs is undefined and checking it would be noise. Once main becomes `int main()`, a nonzero status means something real. It can also expose a crash that produced partial output which still matched.

I append a line like "-- exit status N" only when the code is not 0. That way every existing `Assert.Equal` on expected output stays valid for successful runs, and a failure shows up in the assertion message. A separate return value or tuple would touch every caller for little gain. Cliss itself calls `Environment.Exit(0)` on some semantic errors, so refusal tests are unaffected. Tests that run cliss or compiled programs and expect exit 0 now pin that down implicitly. The Caduceus expectation must also change to `int main()`.